Some report-screen tests start their actions the way a view does, such as clicking a report in the list or opening a new customer contact report. They run that work on the session's general work context, not the way the UWP dispatcher runs it. A screen opened this way can run its Initialize before the view's AfterNavigate handlers are attached. These tests should reproduce the UI-thread order so they exercise the real sequence. One comment about the chosen order is also vague.

Right now these tests go through session.Do for list.ListItemClicked and singles.ShowNewCustomerContactViewModel. That runs the action with the session's work context as current. Any continuation the action posts is interleaved with everything else, so a NewCustomerContactReportViewModel opened by the click may already be initializing before its view's handlers hook up on AfterNavigate. On UWP, the dispatcher finishes one piece of the action's work after another before anything later runs. The ReportScreens helpers are gaining an OnUiThread extension that gives that ordering, with an Action overload as well. I switch the view-driven calls to it. The follow-up steps, the Close call and ChooseOrderCommand.Execute, stay on session.Do, and Opened stays as it is. They are not view actions in this sense, or they need nothing the UI queue adds.

The test should still check the visible results: the synced day report's own visit shows order V110000001 and is read-only, and the new report gets the "Neuer Kundenkontaktbericht" title. I also reword the order-dialog comment. The test takes an order of Salon Haarmonie (customer 0000100001), and its synced visit report is dated 20.11, so "Auftrag mit Besuch" follows from that data. The old wording only said that the dialog offers the customer's orders.